Numeric text from users or imports often uses local formats, such as "1.234,5", "1,234.5", "1,5" or digits split by spaces. Invariant parsing rejects these or misreads them. We need one shared way to turn such text into an invariant decimal string. That way numbers read the same whatever format they were typed in.

Right now nothing in this service class normalises number text before it is parsed. Each caller is left to handle separators and white space itself. I want a small public static helper next to the serialization helpers that returns an invariant-ready string. A culture-aware parse would depend on the machine's current culture and would still fail on mixed input. So I infer the decimal separator from the text itself. First I strip all white space, which also covers non-breaking spaces used as group separators. If both '.' and ',' occur, whichever comes last is the decimal mark and the other is dropped as a group separator. A lone ',' becomes '.', and text with only dots is left as it is. Null passes through as null.

The method needs LINQ's Where and ToArray, so I should check that the file already imports System.Linq. Callers that parse user-entered numbers still need a look so they go through this helper. Tests should cover "1.234,5" and "1,234.5" both giving "1234.5", "1,5" giving "1.5", "1 234.5" giving "1234.5", plain "12.5" unchanged, and null staying null.